Several test classes each carry their own way of finding controls on the visible page, reading a printed page's PNG from the Print folder beside the program, and comparing two prints pixel row by pixel row. This copied code drifts apart and clutters the tests. These steps should live once in the shared test harness, and every test should use them the same way.

In the site menu test, a full path to frmSiteMenu_gridSites_1.png under Application.StartupPath\Print is built by hand. The file's bytes are read into a MemoryStream twice to make two Bitmaps, and the rows that differ are computed inline with nested Enumerable.Range and GetPixel comparisons. The student enrolment test builds its own path the same way. The student test classes also each define private helpers that find a control by name on the visible form. I'm moving all of this into the Harness module: Part(Of T) to find a control, Printed(page) taking just the page name, and ChangedRows(first, second) returning the differing row indices as a List(Of Integer).

Reading through a MemoryStream stays in place, because it keeps the file free to be overwritten by the second print. ChangedRows assumes both bitmaps have the same size, as the inline code did. The site test's assertions must keep holding: at least one row changes, every changed row is below 60, and the sheet is drawn somewhere in rows 60 to 159.